In this restaurant's order-dragging script, the guard that stops cake and canolli dishes from being thrown away checks a different restaurant's tutorial flag, so the rule fails during this restaurant's own tutorial. Also, a value from the previous serve carries over into the next customer search. Both should work per serve and per restaurant.

When a dish dragged in DragOrderFood8 lands on the discard path, the CakeSpine and CanolliSpine branches return early if TutorialRes2.isTutorial is set. The comment says the tutorial never lets a dish be thrown away, but this class belongs to the "8" set. TutorialRes2 probably tracks a different restaurant's tutorial, so in this restaurant a player can throw away a cake or canolli mid-tutorial. Meanwhile the one outside it is wrongly blocked if that other flag happens to stay true. I'm switching both checks to TutorialRes8.isTutorial. I still need to confirm the other dish branches in this method use the same flag, and that TutorialRes8 exposes it.

In the serving setup, idCus is reset to 0 before the loop over Manage._List_Player collects matching customers, but min is not. I take min to be a running minimum used to pick which customer to serve. If so, a stale value from the last drag can beat every new candidate, and the wrong customer gets picked. Resetting it to 0f next to idCus makes each serve start clean. That depends on how min is compared later, so I should read that comparison before committing to 0f.

Tests should check two things. A cake dropped on the trash during this restaurant's tutorial must stay put. Two serves in a row must each go to the customer the selection rule picks, with no effect from the earlier serve.